The test for J39, the Evnetro production exchange panel opened from IP Director's menu, only checks that the studio's production requests appear in the grid. It never uses the panel's real job: starting and ending a requested production. Those buttons change the production's status in the database and write status files into the job's exchange folder, and no test covers any of that. A regression there would go unnoticed. The test should select the listed request, start it and then end it, and confirm both the database status after each step and the status files left in the exchange folder.

Today the test builds an Evnetro job. It gives the job rows for its members (this machine's ID low byte) and its studio, and one EvnetroMetaDataProd row. It opens the panel from the menu, waits up to ten seconds for the requests grid to fill, and asserts that some row carries "Evening news". That proves the lookup from machine to studio to requests works. The buttons that start and end a production are never pressed, so the part of J39 that changes state goes untested.

To cover it, the job needs more than the test gives it now. The start and end actions probably write an UPDATE_PROD_STATUS file into the folder the job names as IP.OUT. So I add a JobCaract row with Evnetro.JobCaract.IPOUT that points at a real folder. I make it under the temp path, named after the unique production string, and delete it recursively in the finally block. The production row probably also needs a VarID for the status update to find it, so I set it to the same value as ID. Its status should begin as Evnetro.Evnetro.Status.New_Prod rather than a literal 0, so the start path treats it as a fresh request.

To drive the buttons, I first pin down the one matching row with Single, not just assert that it is there. I make it the current cell on its first visible cell and mark it selected. The handlers probably act on the selection, and setting CurrentCell on a hidden cell would throw. Then I walk up from the grid's Parent until I reach the Evnetro.Evnetro control. I find btnDébutProd and btnFinProd with Controls.Find, searching children. I do this instead of holding field references, because the panel's inner layout is private. I cast each button to LorviDor.IpdButton and call PerformClick. I could invoke handler methods by reflection, but clicking goes through the same path a user takes.

After the start click I read Status back and expect Wait_for_Begin_Prod. After the end click I expect Wait_for_End_Prod. Then I expect exactly two files matching *UPDATE_PROD_STATUS.XML in the exchange folder, one per action. The wait states tell me the panel records a pending request rather than a finished one, since the Scheduler that would confirm it is absent. I should check that the handlers write to the database and the folder synchronously inside the click. If they post work elsewhere, the reads need the same DoEvents wait loop the grid uses.

Some details need care. Status comes back as an object, so I compare it with Convert.ToInt32, whatever the column type turns out to be. That assumes the Status members are int constants, which I still need to confirm. The folder is created before the try block, so the Directory.Delete in finally always has something to remove. It runs after main is disposed, so the panel no longer holds any file open. Because the folder name carries a random production suffix, runs cannot see each other's files, and the count of exactly two stays meaningful.

The test is renamed Evnetro_ListsStartsAndEndsTheProductionRequestsOfTheStudio, and the class summary now mentions the buttons, the status and the status files in the IP.OUT folder the test creates. Nothing else in the project needs to change. The test stays a single Fact that runs in the program domain.